The headless runner that builds each screen from its table of views cannot yet drive several screens properly. Some are built wrongly or not at all: the sign-in terms, the quit popup that the Android back key toggles, the Golden Island league rows and supporter slots, the coin exchange result popup, the inventory's material compose panel and auto-sell popup, and a town production slot's grade and time. The game code on these screens reaches lists and children that are missing or in the wrong place. These screens should build the way the game expects, so scripted runs can open them and pass through them.

The table maps "Type.field" keys to View descriptions. They say where a field's object sits, which scripts it carries and how many slots a list has. Today there is no entry for LoginManager.mg_TermsManager or TermsManager.mi_Btn, none for EpicTales.gameQuitPopup, and none for MaterialInfo's compose arrays. The league layout, the coin exchange popup, the auto-sell popup and the Golden Island supporter list have none either. So these fields probably come out empty or as single objects where the code indexes arrays. Two entries also point to the wrong place. GoldenIslandMenu.ticket sits at "TicketBox/ticket", and ProductionItem.mt_Grade uses the generic InBox helper. The menu hides a SoloRankLayout and the slot hides its hero icon, so the labels need to sit under those parents for the show/hide to match the game.

Many of the new lists share one shape: a row of numbered parents, each holding a numbered label, such as mt_MaterialText0 under mg_Materials0. The existing Rows helper already builds that shape. The material texts and need texts, though, must carry a UIImageFont script. Rather than spelling out three At calls per field, I give Rows an overload that also takes a script type and fills each label with View.Of(script). The existing three-argument form stays for plain labels and for the row parents themselves, which I pass with a null label. I should check that this form handles a null label the way the league's higherObj and lowerObj rows need.

The inventory's material panel is the delicate part. The InventoryMaterialItem slot in mg_LeftMenu gives its MaterialInfo a link back to the panel. I now also add a sibling m_HeroEquipMenuMaterialList, and each of the two points at the other through "../". The info's m_RootMenu is set to MENUNAME_E.InventoryMenu, so the info knows which menu it reports to. MaterialInfo.m_InventoryMaterialItem stays View.None in general, because elsewhere it has no panel. I also mark InventoryMenu.m_MaterialInfo as View.None, so the menu does not build a second, unlinked info of its own. I still need to confirm that nothing in InventoryMenu needs that field filled.

The remaining counts come from the code's own sizes. There are three compose material slots, and mi_Eff gets one RectPositionAnim with an Image for each. The material list has five slots for mg_EffPositions and EquipComposeEff.mg_InvenComposeSlot. EquipComposeEffData gets three effects and three points of each kind. The auto-sell icon and count get one slot each, since the item table probably holds a single BuyItem. The supporter list and EpicTales.m_mercernaryHeroVnum get three slots, because a party of six leaves three of the nine places. The terms get two buttons, to match the two sprites that TermsManager.mi_BtnSprite already has. The coin exchange's confirm and result infos sit under their own transforms, which the popup toggles.

The quit popup matters because the script runner is learning a "back" line that presses Escape for a frame. Without a GameQuitPopup behind EpicTales.gameQuitPopup, that key would probably reach a null field. The terms manager starts hidden, since LoginManager shows it only until both terms are agreed to.

A test script should sign in through both terms buttons, press back twice and see the quit popup show and then hide, and open the inventory material compose panel and pick a material. It should also open the Golden Island league and solo rank, and a town slot with no hero. These steps pin down the counts and paths without leaving nulls behind.